Every position's PnL row gets the wrong valid flag. It is read from a plain "valid" field rather than the row's own "pnl." field, so a position may be shown as valid or invalid according to some other field. Each position's bValid should reflect its own PnL validity.

Inside the per-position loop, the code fills positionPnl fields from the bizManager handle with CATSAPI_GetCStrField. For the valid flag it asks for the bare name "valid" and stores it in sValid, which is reused from the portfolio-level read. The current comment even says the flag is read by plain name, not under "pnl.". That means bValid probably tracks a different field, maybe the portfolio-level one, and not the row's PnL validity. The fix is to request "pnl.valid" and update the comment to match. Reusing sValid is fine because it is overwritten before the comparison.

The comparison stays strict: only the exact string "true" sets bValid to true. Whether bValid starts false for each row, or a stale true can carry over, still needs a look. A test should feed a row where "pnl.valid" and the plain "valid" differ and check that bValid follows "pnl.valid".